In MapTrapOnce, boolean locals carry the meaningless name `b`, both in CheckUsedFlag and in SetUsedShelf. That makes it hard to tell what the flag stands for. Readers should see at once that CheckUsedFlag returns whether the trap was used, and that SetUsedShelf tests whether it was hit. Behaviour must stay exactly the same.

CheckUsedFlag starts a local `b` as false. It walks the adventure_flags from Common, and on a match it sets `is_found`, copies `flags[i]` into `b`, and breaks. If nothing is found it logs a warning, and it returns `b`. SetUsedShelf stores the result for the name plus "_hit" in another `b` and branches on it to set up the MapSwitchAnimation. Nothing is broken. The name just hides meaning, and the same cryptic naming (`hit`/`hit0`) is being cleaned up in the enemy character's ChackHit.

I'm renaming the local in CheckUsedFlag to `used`, matching the method's purpose. The local in SetUsedShelf becomes `hit`, because it reads the "_hit" flag. I'm not renaming the method or its parameter, so no callers change. The default false when the flag is missing stays as it is. This is purely local, so I only need to confirm it compiles and that trap and shelf behaviour are unchanged.